Two single-statement `if` bodies in this eMMC driver span multiple lines without braces: the one-time-programmable RST_n_FUNCTION check and the Validate warning. This is easy to misread or break when edited. They should follow the project's brace style with no change in behaviour.

In the programming path, the code reads eCSD[162] masked by ECsd162Mask. If the current value is nonzero and differs from ResetPinFunction, it throws a ViperException with ErrorCodes.ViolationOfTest. Otherwise it calls ProgramByte. In Validate, a DriverValidationError is added when the feature is disabled but ResetPinFunction isn't TemporarilyDisabled. Validate returns false either way. Both `if` bodies are single statements whose call wraps onto a second line. Without braces, a later edit that adds a line could silently fall outside the condition.

I'm only wrapping each body in braces. I won't restructure the conditions or reword the messages, because the intent is purely stylistic. Existing tests should pass unchanged: a throw when the OTP value conflicts, no throw for 0 or a matching value, and the FYI error only in the disabled, non-TemporarilyDisabled case. Other files probably get the same brace treatment, but they need their own look.